The context menu extension code is cluttered with casts that do nothing: a node cast to the type it already has, attribute values cast to string, a localized label cast to string, and a conditional branch cast to ItemsControl. They add noise and probably trip the "remove unnecessary cast" analyzer warning. The same kind of cleanup is happening across the UI core. I want these casts gone so the code reads plainly and builds without those warnings. How the context menu and its dynamic submenus are built and behave must not change.

In the context menu configuration code, `SelectSingleNode` already returns an `XmlNode`, yet its result is passed through `as XmlNode`. The `Group` attribute's `Value` on both the command node and its group node is already a string but is cast to `string`. The label passed to `InitSubMenuItem` in the dynamic submenu goes through `(string)`. In `LoadNotLazyDynamicCommands`, the submenu branch of the conditional is cast to `ItemsControl` so the two branches can unify. None of these casts change a value or a type. They only make the reader stop and wonder whether they do.

The need comes from consistency and warnings. Sibling files are losing the same kind of noise: `(RecordPresenter)` casts on a presenter that is evidently already typed, `(XmlDocument)null` in property metadata, and `(Action)` wrappers around lambdas passed to `BeginInvoke`. I want this file to match. Each cast here is an identity conversion or a widening one, so removing it is the whole fix. I am not rewriting the surrounding logic, adding null guards, or changing how lookups work. Mixing behaviour changes into a no-op cleanup would make it hard to review. The lookup on `commandNode.Attributes["Group"]` keeps exactly its current behaviour, which the nearby comment already documents, and any change to it is a separate decision.

Two spots need care. First, the conditional with `MenuItem` on one side and `ContextMenu` on the other has no conversion between its branch types. Without the cast, it compiles only through target typing to the declared `ItemsControl` local, which needs C# 9 or later. The sibling files drop `(Action)` around lambdas handed to `BeginInvoke`, which relies on lambdas having a natural type. So the project is probably already on a language version that supports this, but I should confirm the compiler accepts it. Second, removing `(string)` from the `LocalizationService.Localize` call is only valid if it really returns `string`. If it returned `object`, the cast would be a real conversion and dropping it would either fail to build or pick a different `InitSubMenuItem` overload, so I need to check its signature. The `as XmlNode` removal keeps null semantics: a missing node is still null, and the Default group path is still taken.

Nothing outside this file needs to change for these edits. The other files carry their own parallel cleanups, and no signature or public surface changes here.

For verification, the main check is that the solution builds cleanly with no new errors and fewer redundant-cast warnings. Any existing tests around building context menu configuration should still pass unchanged. That covers commands without a layout entry landing in the Default group, nested groups being created in the target document, and dynamic commands landing in the submenu when it exists and directly in the context menu when it does not. A test that builds a menu from a small XML layout and asserts the resulting item tree would pin down that the output is identical.